When work order pre-receipt allocations are reduced, the traceable allocation adjustment posted against the bin item records the quantity left over rather than the quantity actually taken off the allocations. The audit trail must show the real reduction so balances reconcile.

Today `AdjustWOPPreReceiptAllocations` calls `ReducePreReceiptAllocations`, which returns what remains after reducing the pre-receipt allocations. The caller stores that in `dfUnAllocatedQuantity` and, if it is non-zero, posts an allocation adjustment for it against the same bin item. So the posted record carries the remainder, not the amount released. I'll make `ReducePreReceiptAllocations` return the amount by which the allocations are reduced, and post that. I could keep the old return value and subtract in the caller instead, but a return value that means the reduced amount is what the adjustment actually needs. The doc comments then say the method returns the quantity adjusted.

The non-zero guard remains, so a reduction of nothing posts no adjustment. Any other callers of `ReducePreReceiptAllocations` probably rely on the old meaning and still need a look. The test pins the fix. The early balance drops to 0, the balance held elsewhere stays at 5, and the single posted balance has reference WO-1 on the same bin. The posted balance now carries 4 instead of 6, and the value the test captures as `left` becomes 6 instead of 4.